Resetting or saving help images in the help image repository cannot be awaited. A caller that reads images right after a reset may see stale or missing data, and failures in the delete or insert never reach the caller. Callers need to wait for completion and see errors.

Today Reset and SaveImage in HelpImageRepository are declared async void. Reset awaits DeleteAllAsync and then InsertOrUpdateAllAsync, and SaveImage awaits InsertAsync. The method returns to its caller at the first await, so the caller has no handle on the rest of the work. An exception from the delete or the insert does not come back to the caller; with async void it is probably raised on the synchronization context, where it can crash the process or vanish. The fix is to return Task from both methods and change their signatures in IHelpImageRepository to match. Keeping void and catching exceptions inside would still leave the ordering race, so that isn't enough.

Existing callers that ignore the result will still compile, but they should be checked and made to await. A test should reset the repository against a fresh temp SQLite file, await the reset, and then check that GetImage("accident") returns the image with Id "1".